When the eraser pass runs over the diagram's pen strokes, some strokes are skipped and pieces that were just created get processed again in the same pass, because the node list changes while it is being walked. Every existing stroke should be visited exactly once, and new pieces should only be handled on the next move.

Right now the loop indexes straight into Diagram.Nodes and re-reads Diagram.Nodes.Count on every iteration. Judging by the existing comment, the body removes the PenNode it hits and adds the split pieces back. A removal shifts everything after it down by one, so incrementing p1 skips the following node. Appended pieces raise Count, so the same pass can reach them and cut them again. I want to iterate over a snapshot taken with Diagram.Nodes.Clone() and read each pen from that copy. The loop body stays as it is, so removals and additions still land on the live Diagram.Nodes. Only the iteration source changes.

I could walk backwards or adjust p1 after each removal instead. That gets fragile when a single node turns into several pieces. The snapshot is simpler. I still need to check that Clone is a shallow copy, so nodes are the same instances, and that it doesn't fire collection events. A node removed earlier in the pass will still be in the copy, so I should confirm the body copes with a pen that is no longer in the diagram. Hidden pens are still skipped by the Visible check. A test should erase across two adjacent strokes and assert both get split, and that the pieces are left alone until the next move.